Several local variables in the world and chunk code have names that misdescribe what they hold, and that makes the logic easy to misread. In the cursor placement code, the variable called dy holds the X difference and dx holds the Y difference, and a comment has to warn about it. Other names are just as unhelpful: chunkKvP, doo, success, a misspelt hasSimilarNeighobur, and a list called left that holds both neighbours. Please rename these locals so each name matches its contents, and drop the warning comment that is no longer needed. Behaviour must stay exactly the same.

This is a naming pass. Every change has to keep behaviour identical, so for each rename I check that the same value reaches the same place afterwards. The risky spot is the GameCursor branch. There, dy is set to PlayerInitialPositionX minus the cursor node's PositionX, and dx to the Y equivalent. The point is then built as new CCPoint(dy, dx), so X goes first and Y second. The comment above it admits that the names are swapped.

For that branch I swap both the names and the argument order together. dx gets the X difference, dy gets the Y difference, and the point becomes new CCPoint(dx, dy). The point ends up holding exactly the same components as before. What I must not do is swap only the declarations or only the call, because that would quietly transpose the Place offset. Once the names are right, the sentence explaining the swap is no longer needed, so I keep only the part that says the target is shifted by how far the cursor has moved.

In CreateBackgroundTile, the flag called success is set only when GetTileAt returns null. Its real meaning is "the tile is missing, so add a Void tile first", so missing is the honest name. doo decides whether the background write happens at all and is also the return value, so I call it write. The return statement returns the same flag, so callers see the same bool. The two chunk loops use chunkKvP, but ElementAt on chunks.Values yields the chunk itself, not a key-value pair. I name it chunk in the unload loop. In the reinitialise loop I use storedChunk, because a foreach over ActiveChunks follows it and I want to keep the two clearly apart. hasSimilarNeighobur is a typo, and I fix it in both the declaration and its single use. In GetLeftRightTiles the list named left also receives the right tile, so it becomes tiles; the order stays left then right.

I am not touching the ElementAt loops beyond the rename. Their comment already notes that they are quadratic. Changing how they iterate is a separate concern and does not belong in a rename-only pass. I also keep the null checks and conditions in CreateBackgroundTile exactly as they are. That includes the case where toUpdateTile equals the passed tile.

The same clean-up applies in the neighbouring entity files, so the whole set reads consistently: tmxTile becomes tile, neightbours becomes neighbour, update1 becomes timedUpdate, agvLevel becomes avgLevel, ci becomes granary, graney becomes resource, ResourceYield becomes resourceYield, and torchNotLit becomes animation. Each of these is local to its method. Still, I should check with a build that none of the new names shadows a field or parameter in the enclosing scope. For example, tile is already used near GetBlockType's file in other methods, and chunk is a common name.

Since nothing should change, tests should pin down current behaviour rather than anything new. With a GameCursor and the Place action, the target point should be reduced by (initialX minus cursorX, initialY minus cursorY) in that order. That is the one spot where a wrong swap would slip through unnoticed. CreateBackgroundTile should return true and add a Void tile when no tile exists at the coordinates. It should return false when an occupied, non-removable foreground tile is there. GetLeftRightTiles should return the left neighbour before the right one and skip nulls. Any existing fluid-averaging tests should still pass unchanged.